The ChangesViewModel doc comments and inline comments are full of references like "ADR-0016 section 2", "ADR-0016 section 7 'Triggers and debouncing'" and "ADR-0016 'Error handling'". Anyone reading the Changes tab code has to go find that design record to make sense of the comments. Those section numbers will also drift as the record is revised or superseded. The comments should stand on their own and describe the behaviour directly, with no pointers to ADR numbers or sections. The wording about the behaviour itself should stay as it is.

The ChangesViewModel backs the Changes tab. It owns the working-tree diff, the base and commit selectors, the Context Width control, the merge-base and shallow overlay pipeline, and the comment basket. Its comments explain the behaviour fairly well. Several of them also carry a parenthetical pointing at ADR-0016, sometimes with a section number or a quoted section title.

The affected comments are these. The class summary cites it twice, once in the opening sentence and once after the note that failures leave the diff pane empty without disturbing the terminal or session. The Bases property summary cites section 1. The ContextWidths summary cites section 4. The per-session Context Width restore comment cites section 2, as does the note in the base-change handler that the commit chooser is per-base. The refresh loop comment cites section 7 "Triggers and debouncing". The turn-end notification summary cites section 7, and the Send-to-CLI flush summary cites section 5.

These cross-references are the problem. Each comment already states the behaviour it refers to, so the citation adds nothing a reader can use without opening another document. Section numbers are fragile: if the ADR is renumbered or superseded, the comments become misleading rather than merely stale. I prefer deleting the citations outright over rewriting them to name a section title, or moving them to a single header link. A header link would still tie the code to the document's structure. The repo probably keeps the ADR for anyone who wants the history.

The care needed is in the surrounding prose. When a parenthetical sits mid-sentence I have to rejoin the sentence cleanly. "Restore per-session Context Width. SelectedBase and SelectedCommit intentionally NEVER restore" must still read naturally. "Send-to-CLI flush: hand intro and the selected entries…" keeps its colon. The Bases summary can collapse its two-line default-selection sentence into one. In the base-change comment, the parenthetical "the commit chooser is per-base, not remembered per-session" is real information, so it stays, minus the ADR prefix. The refresh comment keeps "Coalesces rapid bursts" and the bit about a queued refresh getting a final pass. I also keep the emphasis and the see/paramref tags intact, so the generated documentation still resolves to RefreshAsync, DiffModel, CommentBasketEntry and the intro and selected parameters.

No code changes. DefaultContextWidth, the restore of _widthBySession, and the _refreshQueued loop all stay untouched. Only comment text moves, so compiled behaviour is identical. Since no other file changes alongside this, it is worth a quick search afterwards for any remaining "ADR-0016" mentions elsewhere in the UI layer, in case other view models use the same style and should be treated consistently later.

Tests do not need to change, because nothing observable changes. The useful checks are that the build produces no new XML-doc warnings from a malformed cref or paramref, and that the existing ChangesViewModel tests still pass unchanged. That confirms the edit stayed confined to comments.